The updater's entry point has leftover clutter: an unused `using EpNetUpdater.Entities;` whose casing differs from the real `EPNetUpdater` namespace, and a cast of `CallbackLogManager.Instance` to `ValteTra.Core.LoggerBase` before logging the Main exception. Tidy both to make the startup code easier to read, without changing behavior.

In Main's catch block, the code sends general error telemetry. It then logs through `((ValteTra.Core.LoggerBase)CallbackLogManager.Instance).ErrorFormat(...)` and stops the engine with `ErrorCode.ERROR`. Elsewhere in the project, `CallbackLogManager.Instance.Debug` is already called directly. I'm also making the same cleanup in the registry helper, where `InfoFormat` and `DebugFormat` drop the `LoggerBase` cast. So the cast is most likely redundant, and I'll call `ErrorFormat` on the instance directly. I still need to confirm that `ErrorFormat` with a source and format arguments is reachable on the instance's declared type. Otherwise this won't compile.

The `EpNetUpdater.Entities` using is odd casing, and I'm removing it from the services manager too. I'll drop it here and check that nothing in this file depends on that namespace. The message text, telemetry call and stop sequence all stay the same. A build plus a test that forces an exception in Main should show the same log line and error code as before.